The main window form does not build as it stands. Its layout code assigns and wires up dozens of controls, but the form has no field declarations for them and no cleanup of its component container. The four curve views are also created from a namespace that this project does not use for its curve control. We also want a "share file" command in the File menu, placed after the open-from-cloud entry and before Exit. The goal is a main form that compiles, lays out and disposes cleanly, and offers sharing of the current test file alongside the other file commands.

Right now `InitializeComponent` in the main form's designer partial builds the whole UI. That includes the tool strip container, the summary, detail and eco grids, the curve tabs, the test-argument panel, the menus, the status strip and `timerUpdate`. It assigns every one of these to `this.xxx` fields, but this file declares none of them, and it has neither a `components` field nor a `Dispose` override. The code-behind partial is getting its constructor, `WELNERIAFrmMain_Load` and `enableDataCommands`, which touch `tsmIEnglish`, `menuISave`, `btnUpdateTestParam` and the other controls. Those members have to exist somewhere, and by WinForms convention they belong in the designer partial.

The four curve controls (`welneriaCurveQs`, `welneriaCurvelgQ`, `welneriaCurvelgt`, `welneriaCurveEcoQs`) are created as `CaAndMsChart.WELNERIACurve`. Other custom controls in this form, such as `DataGridViewEx`, are referenced under `SelvaDex`, and the curve control probably lives there too. I will point the construction at `SelvaDex.WELNERIACurve` and declare the fields with the same type. A `using` alias or a shim namespace would also work, but it would keep a dead namespace name in the designer and confuse the next regeneration. Using the real namespace is simpler. I still need to confirm that `WELNERIACurve` is actually declared in `SelvaDex`.

I will add the field block and `Dispose` after `InitializeComponent`, and wrap the generated method in the usual designer region. `Dispose` follows the standard pattern: when `disposing` is true and `components` is not null, it disposes the container, then calls `base.Dispose`. That matters here because `InitializeComponent` creates a `System.ComponentModel.Container`, and the timer and the context menu are probably registered with it. I am keeping the declarations in the designer rather than the code-behind so the designer can keep round-tripping the form. Each field's type has to match exactly what `InitializeComponent` constructs. The `BSE.Windows.Forms` panels and splitter, the `ToolStripPanel`s and `ContentPanel`, and the Chinese-named menu items all keep their names unchanged.

For sharing, I will add a new `ToolStripMenuItem` named `tsmiShareFile`. It gets created with the other File-menu items and inserted into the File menu's `DropDownItems` between `tsmiOpenCloud` and `menuIExit`. Its setup mirrors `tsmiOpenCloud`: a `Name`, `resources.ApplyResources` for its text, and a `Click` handler `tsmiShareFile_Click`.

Several other pieces have to change with it. The form's resource file needs `tsmiShareFile` entries in both the Chinese and English resources, otherwise `ApplyResources` leaves the item with no text. The code-behind needs a `tsmiShareFile_Click` method, or the build fails. `enableDataCommands` does not include the new item in its list, so it stays enabled with no file open. That means the handler itself has to guard for a null `_controller` or missing file. I need to decide whether the item should join that list instead.

A test should check that the form constructs and loads without exceptions. It should check that the File menu lists the share item directly after open-from-cloud and before Exit, with localized text in both languages. Clicking the item should reach the handler, including when no file is open. The four curve tabs should host working `SelvaDex.WELNERIACurve` instances. Closing the form should dispose it without errors.